The startup timing report code refers to the UI, model and agnostic thread tags by inconsistent names: UiThread in one place, and UI, Model and Agnostic in another. Use a single consistent naming scheme so that every caller builds and every report section is tagged the same way.

In this file, the report writer prints the UI thread block through PrintMessageByThreadThenSection with ThreadTag.UiThread. The model thread call already uses ThreadTag.ModelThread. Another writer in the same namespace uses the short forms ThreadTag.UI, ThreadTag.Model and ThreadTag.Agnostic. These names are probably being brought into line as UIThread, ModelThread and AgnosticThread, with "UI" capitalised as a two-letter acronym. Once the enum uses those names, the old UiThread reference here no longer matches, so I change it to ThreadTag.UIThread. I leave the row arithmetic alone. That includes the checked additions and the blank row skipped before the model thread begins.

I could keep the old names as aliases, but then the inconsistency would stay. A clean rename is better. I still need to check the enum declaration itself and look for any other uses of UiThread, UI, Model or Agnostic elsewhere in the project. A test should confirm that each section is still printed under the correct tag, and that the row positions do not change.